The message envelope class (SOReqMsgTV) and its value union (USOMsgTVValue) work, but they are hard to read and review. Every condition is first stored in a throwaway boolean. Several branches end in an if/else whose two arms do the same thing. The type field is copied into a local just to pass it on. I want these methods rewritten in a plain, direct style, with exactly the same behaviour: same return codes, same bytes written and read, same validation order. That makes future changes to the protocol code easier to check.

Today every method in SOReqMsgTV follows the same pattern. It computes a condition into a local such as flag, flag2 or flag3, then branches on that local. It routes results through result and result2. Where the union call comes last, it ends with a test of whether result differs from TDR_NO_ERROR, and both arms assign result2 = result. In construct, the whole tail is this pattern: both branches return result. The pack, unpack and load overloads that take a TdrWriteBuf or TdrReadBuf all do the same. None of these temporaries changes what the code does. They only hide the real control flow: validate the buffer or cutVer, write or read iType, then iEno, then hand off to stValue with iType as the selector.

The need is readability, not a defect, so I want a change that is provably behaviour-preserving. Each flag is used only once, right after it is computed, so I can inline it into the if. Where the two arms of an if/else are identical, I collapse them into a single assignment. I keep the existing single-exit shape with result and result2 in the longer methods. That way the early-error paths stay exactly where they are, and someone comparing old and new can match them up branch by branch. Rewriting everything into early returns would also work, but it makes the equivalence harder to see at a glance.

The selector needs a little thought. The union methods take a long selector, and the code currently builds long selector = (long)this.iType first. iType is read and written with readInt32 and writeInt32, so it is probably an int, and passing it straight to a long parameter is an implicit widening with the same value. In construct, pack, unpack and load I pass this.iType directly. In visualize the selector is used in two branches, depending on whether indent is negative. There I keep a local, but drop the explicit cast. In getSizeInfo the sizeInfo2 temporary goes the same way, and its value is returned directly.

Edge cases to watch: the buffer checks use || and short-circuit, and inlining them keeps the same operand order. A null buffer is still tested before GetLength in pack, unpack and load, and the getSizeInfo check keeps its current form. The cutVer clamp to CURRVERSION still runs before the BASEVERSION comparison. Each write or read still stops at the first failing step. The stValue call's result is still what the method returns when the earlier steps succeed.

USOMsgTVValue has the same noise. Its construct, pack and unpack overloads carry flag locals, and pack and unpack hold an errorType temporary that is always TDR_NO_ERROR. That temporary is returned when select gives null. I inline those too, returning TDR_NO_ERROR directly in that branch. An unknown selector stays a successful no-op, as the existing comments there describe. Other generated-style message classes probably share the pattern, and they may need the same treatment for consistency.

Since nothing should change, tests should pin down current behaviour. They should round-trip a SOReqMsgTV through pack and unpack for a known iType and compare the bytes and fields. They should check that load gives the same field values for the same input. They should confirm TDR_ERR_INVALID_BUFFER_PARAMETER for an empty buffer, and for a size larger than the buffer. They should check TDR_ERR_CUTVER_TOO_SMALL when cutVer is below BASEVERSION, and that a cutVer of 0 or one above CURRVERSION is clamped. Finally, they should show that an unrecognised iType still packs only the two header ints and returns no error.